The reset panel's response-handling code uses local names carrying an unclear "of_" prefix: of_dict, of_result, of_errorcode and of_errormessage. The prefix means nothing to anyone reading the code. It also does not match normal C# naming, and it makes the three nearly identical reset handlers harder to scan and maintain. The registration panel has the same problem, and it should be cleaned up alongside so the two stay consistent. Behaviour must not change at all. Parsing, the result checks, the logging text and the alerts shown to the player should all stay exactly as they are. Only the names should read plainly.

The reset panel has three response handlers, and each runs after a web request completes. If the request fails, the handler shows an "Alert.ResetAccountError" alert with w.error. If it succeeds, it takes w.text and deserializes it with MiniJSON into an IDictionary. It reads RESET_RESULT_KEY as a long and converts it to an int. A value of 1 means success: the handler hides the panel, shows "Alert.AccountHasBeenReset" and resets the top bar with UpdateScoreAndRounds(0, 0, 0). Any other value means failure: the handler reads RESET_ERRORCODE_KEY and RESET_ERRORMESSAGE_KEY, logs both, and passes the error message to the alert. The second and third handlers also log the deserialized dictionary and the result. The second one logs the raw response first as well.

The problem is only in the names. Every local in these blocks except json has an "of_" prefix whose meaning is unclear, and nothing else in the file seems to use it. Because the three handlers are almost copies of each other, the noise appears three times. That makes it harder to see the few places where they actually differ. I want names that say what they hold: dict, result, errorcode and errormessage.

I'll rename each variable in place and leave everything else alone. The code does suggest a larger job: the three handlers repeat the same parse-and-branch logic, and pulling it into one shared helper would be tempting. I'm not doing that here. Merging them would change structure, and it would risk erasing the small differences in logging between the handlers. Those differences are easy to miss when folding copies together, and a pure rename is simple to review line by line. The names I'm choosing match the key constants (RESULT, ERRORCODE, ERRORMESSAGE), which keeps the link between each variable and the JSON field it comes from clear.

Each renamed variable is declared inside its own else block, so the new names cannot clash with anything in the same method. I still need to check that the class has no field or property called result, dict, errorcode or errormessage. A local with the same name would shadow it without any warning. Just as important, every use of the old names has to move together with its declaration. That includes the result == 1 checks, the string concatenations in Debug.Log, and the arguments passed to _alertPanel.addAlert. If one reference is missed, the build fails, so the compiler catches incompleteness. The string literals stay exactly as they are, including "errorcode = ", "errormessage = ", "result = " and "search = ". Existing log output therefore does not change.

The registration panel's handler has the same prefix on its dict, result, errorcode, errormessage and sqlcode locals, and I'll rename those to match. There is also of_target_key, which I'll call targetKey. The errorcode == 5 branch reads the SQL code and splits the error message to find which column clashed, and it needs the same careful replacement. The same goes for the errorcode == 6 branch.

There is no new behaviour for a test to check. The goal is that behaviour stays exactly the same. A useful test would feed each handler a success response with the result set to 1, and a failure response with an error code and message. It should then confirm that the same alert keys and messages are passed to the alert panel. For registration, it should also confirm that the email and username messages still come out of the duplicate-key case. A clean build plus a quick manual account reset and registration should be enough to confirm nothing shifted.